A sent note cannot be withdrawn from the desktop client. The message response class it is displayed from lacks the fields that the post box's withdrawal reads: sender and receiver names, whether the current user is the sender, withdrawal state and time, sender job title, position and profile details. Withdrawal should work on a note shown in the client, and the object should be copyable so the withdrawal can work on its own copy.

Right now the response class holds the note under its own names: sendEmpSeq, SendEmpNm, RecvEmpNm, recvEmpSeq. The withdrawal flow probably expects a different vocabulary, such as senderEmpSeq, senderName, sendUserName and receiverName, plus a "sender" flag. I don't want a second copy of the data, so I'll map those names onto the existing properties. senderEmpSeq and senderName read and write through to sendEmpSeq and SendEmpNm. sendUserName and receiverName only read. The "sender" flag is "Y" when sendEmpSeq matches UserInfo.loginInfo.empSeq and "N" otherwise. It must also answer "N" when loginInfo is null, before login or after logout, instead of throwing.

Some fields have no counterpart today: sendRetreat ("-1" once withdrawn) and sendRetreatDt, receiverBox, retractType, smsRetractYn, and the sender's English name, job title, position and profile image fields. These become plain settable properties. Clone returns a MemberwiseClone, so the withdrawal can change its copy without touching the displayed item. That copy is shallow, so recvEmpSeq stays a shared array. I still need to check that the class declares ICloneable if callers expect it. A test should cover:
- setting senderName changes SendEmpNm, and the reverse
- "sender" gives "Y", "N", and "N" with no login
- a clone is a separate instance that keeps the same values